When the object list control loads, the initial column sort is never applied, the hosting form never receives the control's Load event, and a column-sorting option given through the attribute is ignored by the sort. The list should come up sorted as configured, honouring the attribute's option the way the buttons already do, and hosts should get Load.

Today OnLoad calls SetColumnSort first and only sets hasLoaded to true at the end. The comment there says SetColumnSort applies sorting only from that point on, so the early return in SetColumnSort probably fires and the load-time sort does nothing. OnLoad also never calls base.OnLoad, so the Load event is never raised for the host. I will move the SetColumnSort call after hasLoaded is set and finish with base.OnLoad(e), so subscribers see a fully set-up, sorted control.

SetColumnSort also switches only on memberColumnSorting. The buttons already let memberColumnSortingFromAttribute take priority, so I will switch on the attribute value when it has one and fall back to memberColumnSorting otherwise. The other option would be to copy the attribute into memberColumnSorting, but that would also change what the ColumnSorting property reports and perhaps what gets saved. A test should check three things: after load the items come up sorted, a Load handler on the control fires, and an attribute option overrides a different ColumnSorting value.